Saving a design writes each ControlInterface's controls, but reopening it gives back an interface with no controls. The saved controls should load with the design. A design saved without any control data should still open, with an empty control list, not fail.

Today ControlInterface has only the constructor that builds an empty ControlManager. Its GetObjectData writes "controlcount" and one "control" + index entry per control, but no constructor reads them back, so a reloaded design loses its controls. GetObjectData can also return before base.GetObjectData when the register map is not permitted. That means older or restricted saves may lack those keys. I am adding the standard serialization constructor. It calls base(info, context), builds the ControlManager, reads the count, and adds each ControlProperties in saved order.

A missing key makes SerializationInfo throw SerializationException. I catch that and leave the list empty rather than probing each key, which keeps the loader short. The catch also covers a count saved without all its entries: the controls read before the gap stay. Tests should round-trip two or more controls and check order. They should also check that a save without "controlcount" opens with no controls and does not throw.